Every call to GetMarshalData allocates fresh unmanaged blocks for the minimum and maximum range values, and these blocks are only released on Dispose or finalization. Repeated marshalling therefore keeps adding to unmanaged memory for the lifetime of the object. Adding ranges while marshalling runs on another thread can also leave the two lists or the count out of step. Each marshal should release the previous blocks, and the add and marshal operations should not interleave.

Today GetMarshalData builds a RasterDataConditioningRangesInternal and stores the unmanaged blocks in _ConvertRangeValuesMinPtr and _ConvertRangeValuesMaxPtr. The doc comment says they are released only by Dispose or the finalizer. So a second call overwrites those fields, and the earlier blocks are probably never freed. The fix is to call FreeUnmanagedMemory at the start of GetMarshalData, before allocating. That releases the previous blocks, and only the latest marshal stays valid. The doc comment changes to say the blocks are released by the next GetMarshalData as well. A caller still holding a pointer from an earlier marshal loses it. I think that is acceptable because the fields only ever track the latest pair. I should check whether any caller keeps two marshalled structs alive at once.

I take the existing _lockable for both the method that appends minimum and maximum and the whole body of GetMarshalData. That way an add cannot land between reading ConvertRangeValuesMin.Count and copying the values, and two marshals cannot free each other's blocks. I should check that FreeUnmanagedMemory tolerates IntPtr.Zero on the first call, and whether Dispose should take the same lock. Tests should marshal repeatedly and confirm the earlier pointers are freed. They should also run concurrent adds and marshals and confirm nConvertRangeValues matches the arrays that were copied.